The language-selection handlers write the saved language under a hard-coded key string instead of the shared language-key constant. If the two ever drift apart, the user's language choice silently stops being read back. The handlers should use the one shared key. Separately, the version label assignment has a redundant conversion that should be removed.

SelectKorean and SelectEnglish each call PlayerPrefs.SetString with the literal "SOLROTO_CURRENT_LANGUAGE". A comment admits this literal is meant to equal CURRENT_LANGUAGE_KEY and that the two must be kept in sync by hand. That hand-sync is the weak spot. Whatever reads the stored language probably goes through the constant. Renaming one side but not the other would mean a language choice gets saved where nothing looks for it. The fix is to pass CURRENT_LANGUAGE_KEY in both setters and drop the comment, which then has nothing left to warn about. I still need to check that the constant's value really is "SOLROTO_CURRENT_LANGUAGE". If it is, existing saved preferences keep working.

While in the file, I'll drop the ToString() on Application.version, since the value is already a string. That leaves the label text unchanged. I should also search the project for any other literal copies of the key. A test should select each language and confirm that reading PlayerPrefs under CURRENT_LANGUAGE_KEY returns "KOR" or "ENG" respectively.